Equipping or switching weapons makes the player's stats drift. Each stat recalculation permanently raises the base stats, so the numbers keep growing, and unequipping a weapon does not bring them back. Large bludgeons also raise bat physical defense by their attack value. Separately, loading saved weapons throws when a stored id no longer resolves to a weapon, which aborts the load. I want recalculation to always start from unchanged base stats and add only the current weapon's bonuses, and loading to tolerate unresolved ids, because both bugs corrupt or break a player's saved progression.

`RecalculateStats` starts by setting `AfterWeaponStats = StartingStats`. `CustomItem.Stats` is evidently a reference type: every later `+=` on `AfterWeaponStats` writes straight into `StartingStats`. Both names point at one object. So the general bonuses added in the block above the switch, such as `m_intimidation`, accumulate into the base stats on every call. Calling `RecalculateStats(i, true)` to drop back to unarmed just hands back the already-inflated base.

The weapon-type switch makes it worse. Each line reads `AfterWeaponStats.x += (StartingStats.x += bonus)`. Because of the aliasing, the left side is read first, then the inner assignment bumps the same field, and then the outer assignment writes old value plus (old plus bonus). That roughly doubles the stat each time instead of adding the bonus once. On top of that, the Bludgeon_Large attack line does its inner increment on `m_physicalDefenseBat` using the attack bonus. So bat defense picks up attack value that has nothing to do with it.

The fix has two parts. First, `AfterWeaponStats` becomes its own object built from `StartingStats` through the `CustomItem.Stats` copy constructor. Second, the inner `StartingStats.x +=` goes away in every case, so each line just adds the weapon's upgrade-level stat. That also removes the stray write to `m_physicalDefenseBat`. I prefer the copy to keeping the alias and subtracting bonuses on unequip: subtraction relies on every equip and unequip pairing up perfectly, and any mismatch leaves permanent drift. Starting fresh from an untouched base on every call makes the result depend only on the base stats and the current weapon. I still need to confirm that the copy constructor copies every field, including the per-weapon-type ones. If it only shallow-copied some nested reference, the aliasing would persist for those fields.

The leftover parentheses around each single bonus term are harmless, so I'm leaving the formatting alone rather than reflowing the lines. Fist and Kick still get no bonus in the switch. The comment above the switch says a missing or null slot is never touched there, and that stays true. Whether the general block above the switch guards a null `CurrentWeapons` entry when `no_weapon` is false still needs a look. I'm not changing it here.

The loading loop calls `CustomItem.GetWeaponFromId` and immediately logs `_newWeapons[i].name`. If an id no longer resolves, that lookup probably returns null, and the log line throws before `SetCurrentWeapons` runs, so the whole load fails. I'll guard only the log, so a null entry still flows into the array and `SetCurrentWeapons` sees the slot as empty. Whether `SetCurrentWeapons` and later consumers handle null slots should be checked, though the switch comment suggests that's expected. I'm not dropping or compacting nulls, because that would shift weapon indices relative to the saved ids.

Tests should pin down the following:
- Calling `RecalculateStats` repeatedly with the same weapon yields identical `AfterWeaponStats` each time.
- `StartingStats` is field-for-field unchanged afterward.
- With `no_weapon` true, the result equals the base values but is a distinct instance.
- Mutating `AfterWeaponStats` afterward does not touch `StartingStats`.
- For a Bludgeon_Large weapon, bat defense rises only by the defense bonus.
- Each weapon type adds its bonus exactly once.
- Loading with an unknown id does not throw and leaves a null in that slot.